In the accounting module's invoice favourites view model, the local variables holding the loaded favourites and the newly created favourite have unclear names (`tmp` and `show`). They make the load and add logic harder to follow, and `show` suggests a display concern rather than a favourite entity. Rename them so the code reads clearly. Nothing about how favourites are loaded, filtered, sorted, added or saved should change.

When loading, the view model awaits `GetInvoiceFavouritesForEdit` with the authenticated user's id and stores the result in `tmp`. It then keeps the entries whose `StaffId` matches the logged-in user, orders them by `Service.Code`, and wraps them in a new `ObservableCollection` assigned to `Favourites`. When adding, it creates an `IInvoiceFavourite` through `_entityFactory` and stores it in `show`. It copies `Service`, `ServiceId` and `Reference` from `addable.Service`, sets `StaffId` to the logged-in user, then adds the entity to both `Favourites` and `_accountingRepository`. Neither name says what the variable holds. I'm renaming `tmp` to `editableFavourites`, after the repository call that fills it, and `show` to `favourite`, after the entity type.

This is a pure rename of locals inside their methods, so no other member or file needs to change. I'll leave the redundant `StaffId` filter in place even though the query already takes the user id, because removing it would change behaviour and the existing comment explains it. The same goes for the add-then-persist-on-Save flow. The only risk is a missed occurrence, and a leftover would not compile, so the build confirms it. Any existing tests of loading order and of adding favourites should still pass unchanged. No new test is needed.